The diagnostic library only ever receives replies from the controller, yet AckPacket and ResponsePacket offer public constructors that build "valid" replies plus GetBytes to serialize them. Only the tests use these, and they widen the public API for no production need. The reply packets should go back to being parse-only, with tests building their controller frames themselves. The chart and collection helpers should be trimmed the same way.

Today ResponseFrame carries a GetBytes helper that puts header, big-endian length, request number, state, content, checksum and end sequence together. It exists only to back the GetBytes methods that sit alongside the public AckPacket(requestNumber, state) and ResponsePacket(requestNumber, state, content) constructors. Those constructors fill in ResponseFrame.Header, the length and a fresh checksum, which is reply-forging logic that belongs in test fixtures and not in the library. I'm removing the constructors, both GetBytes methods and ResponseFrame.GetBytes, and leaving ComputeChecksum and IsValid alone because the packets still validate themselves through them. Parse also loses its null and minimum-length argument checks, so `System` is no longer needed. That changes behaviour: a null or short frame now fails on array indexing rather than with ArgumentNullException or ArgumentOutOfRangeException. I still need to confirm that every caller of Parse only hands over complete frames. The same trimming applies to LimitedObservableCollection and LimitedChartValues, where the limit guard goes and the chart values keep the limit in a private field instead of the public Limit property.

The tests currently build controller replies through the removed API. They need a private Reply(number, state, params content) helper, probably computing the CRC16 from Selvinix.Utilities. The important thing to pin down is that these hand-built frames, including one split across two reads, still parse as AckPacket or ResponsePacket with matching content and a valid checksum. Otherwise the sender's retry and error paths lose their coverage.